Several tests open their own MariaDB connection to check rows that no facade reads back. Each one repeats the same port lookup, connection string and open call. A fix to that setup, such as the port default or the credentials, has to be made in every copy. We want one shared way to get an open connection.

In this test, after the 26Q quarter-3 save, the code reads MARIADB_PORT (falling back to "13306"), builds a MySqlConnector connection to database TDS as user tds, and opens it. It then runs scalar queries against RTFILENO and DATABASELOG. The correction test for CORRF24GBATCHHEADER sets up its connection the same way. Two copies of the address and credentials can drift apart, and each caller also has to remember to call Open. I am adding a small static MariaDb() on DbFixture, next to the existing conStr helper, that returns an already-open connection.

Returning it open keeps each test's using block as it is, minus the Open call. The caller still owns the connection and disposes it. I prefer this to a cached shared connection because tests in the "db" collection might leave commands or state behind on a connection they share. The port default and the connection string must stay exactly as they are now. The tests need no new assertions: the existing RTFILENO, DATABASELOG and batch-header reads should still pass, and that proves the helper connects to the same database. Other tests may still build this connection inline and would need a look.